When a background with detail data animates, its Y scale and Y position run from the end value back to the start, while X runs start to end. Mid-animation the vertical motion therefore looks reversed. Both axes should interpolate together from start to end, matching how other animated elements behave.

In the detail-data branch of LMBackground, the X components of localScale and localPosition interpolate with _per. The Y components use (1.0f - _per), so at _per = 0 the background sits at the end Y values and at _per = 1 it sits at the start Y values. The comment says only the final assignment after the loop settles on the end values. That means every intermediate frame moves the wrong way vertically, and then the last frame snaps. The rotation already uses _per directly. The fix is to use _per for Y as well, keeping the _HE and _VE offsets where they are. The same reversed-Y pattern exists in LMButton's second animation loop, so I'm correcting that too. In LMButton and LMImage, HE and VE are also swapped between the axes, and those get the same treatment. Flipping _per at the source isn't an option because X and rotation depend on it. A test should check that at _per = 0 and _per = 1 both axes sit at their start and end values, and that midway Y is halfway.